The line that fills RatioTextBox casts allSum to double even though the division already happens in double arithmetic. The extra cast adds noise to an already long expression. It should go, and the turnout ratio must still show the same value, for example 4.86 for 600 votes out of 12345 eligible.

Right now RatioTextBox gets allSum divided by Convert.ToDouble(AllCitizenTextBox.Text), times 100, rounded to 2 places, with a (double) cast in front of allSum. That cast does nothing. Convert.ToDouble already returns a double, so the division runs in floating point whatever allSum's type is. The party lines just below also divide hepSum by allSum and expect 150 of 600 to show 25. That suggests allSum is probably already a double, since integer division there would give 0.

The cleanest fix is to drop the cast and leave the rest of the expression alone, not rework the rounding or the parsing. Behaviour stays the same either way. A test should fill in 600 votes against 12345 eligible and check that the ratio box still reads 4.86. A non-numeric AllCitizenTextBox still throws from Convert.ToDouble exactly as before, and this edit does not try to change that.